The game never shows the end-user licence agreement. A device that has never accepted it goes straight into the login and on to the home screen. A new device should see the agreement before the login begins and should not get past it without accepting. Closing it without accepting should bring it back. Once accepted, the choice should be saved on the device so the agreement is not shown again, and the usual what's new and rate-the-app pop-ups should follow. This matters because players must agree to the licence before they play.

Right now `LoginState` loads strings and audio, subscribes to `ClientNet.OnPlayerReceived` and calls `ClientNet.Login(DeviceId)` at once. Nothing checks whether the device has accepted the agreement. The F5 test sets `saw_eula` to 1 before starting, but the login never reads that key. I want the login itself to read it: if `saw_eula` is present, log in as now. If not, queue a modal through `DialogWindow.QueueModal` with the `EULA_TITLE` and `EULA_TEXT` strings and one accept button. Its close callback should show the agreement again, so dismissing it with back only brings it back. Accepting sets the key, calls `PlayerPrefs.Save` so it survives a restart, and only then calls `ClientNet.Login`. Gating inside the login state keeps the server request from going out before consent.

The test helper `Scene.Start` builds the scene and runs one second. With the gate in place, every test on a fresh device would stall at the dialog. I'll split it. `Boot` only builds the scene. `Start` boots, runs 0.3 s, taps the accept button if the key was missing, then runs the remaining 0.7 s.

Adding the agreement probably changes the pop-up order some existing tests expect. The shop and guild tests likely need to close what's new before the tournament pop-ups, and I should check why it appears there now.

F5 should delete `saw_eula` and boot. It should assert that the agreement's title shows and that `UI Root/HUD` is absent before login, and that back reshows the dialog. It should then accept, reload prefs, and assert the key was saved. After that, what's new and rate-the-app should follow as before.